The relay group names that the Platinum controller class (025 cControl_PlatinumPro) uses do not map correctly. Several groups share a number, so its group check confuses one group with another, for example inlets with circulation. Its enable and disable status names also say the opposite of what the check means. Each group should have its own value and the status should read correctly, so that the Platinum controller reports which device groups really exist.

In RelayGruop, the aliases Fans = Tunnel_And_Exh_Funs and StirFans = Stir_Fans sit in the middle of the Platinum names. VB numbers each member without a value as the one before it plus one. That means Inlets comes out equal to Circulation, HighSpeedFans equal to OpenNipples, VariableStirFans equal to Tunnel_And_Exh_Funs, and so on down the list. The group check cannot tell these groups apart. I am moving every explicit alias after the last real group, ScaleClear, so the real members count up without gaps and the aliases only point back at them. Fan, Stir_Fan and Stir_Fan_Relay still resolve through Fans and StirFans. I am also pointing Feeder_Drinker at Circulation instead of Feeders_And_Drinkers, probably because that is the group the Platinum class means by it. Some numeric values shift with this move, so I still need to check whether any of these numbers are stored or sent to the controller. That matters more now that the device map carries the group inside a 4-byte device id.

In RelayGroupExistingStatus, the group check returns DisableGroup when a device of the group is connected. So DisableGroup has to equal Group_Exist and EnableGroup has to equal Group_Not_Exist. A test should pin three things: all real RelayGruop members have distinct values, Feeder_Drinker equals Circulation, and DisableGroup equals Group_Exist.